The generated code for the ProductionSettingsLT10View page does not build, so the Skia WPF head cannot run that page. The page background should come from the ApplicationPageBackgroundThemeBrush theme resource, as the markup asks. The call also needs to compile.

The setup callback for c287 stores it in _component_69. It then asks ResourceResolverSingleton to apply "ApplicationPageBackgroundThemeBrush" by name to FrameworkElement.BackgroundProperty. The build probably fails here because FrameworkElement does not declare a Background dependency property. In WinUI, Background lives on classes such as Control, and c287 appears to be a Control. The clean fix is to name the property where it is actually declared, Control.BackgroundProperty. Adding a FrameworkElement-level alias, or casting elsewhere, would be more work. The resource key, the two flags and the parse context stay exactly as they are, so runtime behaviour does not change. If the key is missing, no brush from this call takes effect.

This fits with the other fixes in the generated code. Those include casting to FrameworkElement before calling SetBinding, passing x:Bind property paths as arrays, and a new glue file that defines members the fragments reference. A test should check two things: that the view compiles, and that c287's Background resolves to the theme brush when the theme changes.